The account-creation view model no longer compiles, or no longer runs its success handler, now that the shared SafeOperation helper's callback parameters are renamed and split into sync and async success variants. It should build cleanly, and the post-creation handler should still run after a successful account creation.

Right now the create-account command wraps its work in SafeOperation, with a busy check on IsCreatingAccount, and passes OnCreateAccountSuccess under the old named argument onSuccess. The helper's parameters are being unified across view models: success callbacks become onSuccess or onSuccessAsync, and error callbacks become errorHandler. OnCreateAccountSuccess here is probably asynchronous, so it has to go to onSuccessAsync. Passing it as onSuccess would either fail to compile or bind to the wrong overload and quietly not await it. I keep the rest of the call as it is: the busy predicate, the ValidateForm validation and the !IsCreatingAccount can-execute.

While I'm in the file, I'm also dropping imports it no longer needs: AppCore.Contracts, AppCore.Data.Processing and AppCore.Entities.Local. The Location alias was probably only there to settle a clash with AppCore.Entities.Local. With that import gone, Location should resolve through MibeRex.Entities, but I still need to check that nothing else in the file depends on the removed namespaces. A test should pin down that a successful creation runs the async handler exactly once, that a failure does not run it, and that IsCreatingAccount resets afterwards.